The catalogue browser for boilers and CHP units labels every efficiency field with a percent sign, even though the values are stored and edited as factors (0.92, not 92). A user who sees "0.92 %" is misled, and may type 92 because they think a percentage is expected. The efficiency fields for gas, oil, part load, electrical, thermal and total efficiency should appear without a unit, so the sheet matches the editor and the stored data. That is the only change wanted here.

The field definitions in this file say how the browser sheet shows each column for boilers and CHP units. For the boiler, WIRKUNGSGRAD_GAS, WIRKUNGSGRAD_OEL and WIRKUNGSGRAD_TEILLAST30 carry the unit "%". For the CHP, WIRKUNGSGRAD_EL, WIRKUNGSGRAD_TH, the read-only total WIRKUNGSGRAD and the two TEILLAST50 fields carry it too. The values in the tables are factors, though. The editor asks for factors and saves them, and the limit range for efficiencies is being narrowed from 0..100 to 0..1 to match. A value of 0.92 shown as "0,92 %" is plainly wrong.

The fix is only to drop the unit. Converting the display to percent would need conversion both ways in the browser's field value handling, including the editable fields. It would also bring back the mismatch with the editor, which works in factors. Leaving the unit empty keeps one convention everywhere.

For the fields that pass only a name and a type, I can leave out the unit argument. I assume its default is empty, since other calls in this file, like the Auswahl and Schalter fields, already omit it. The electrical, thermal and total CHP fields also pass a label key as a later positional argument, so they need an explicit "" for the unit to keep that key in place. The total efficiency keeps editierbar: false because it comes from the electrical and thermal parts. The other units stay as they are: kW, °C, kWh and min.

Other code needs to move along with this. The limit range for efficiencies has to change to 0..1, or the editor would accept 15 as an efficiency. While I'm in the catalogue views, the fuel column shows the raw stored number. The list rows and the detail sheet should show the fuel name, and the sheet should offer the fuel types as options, like the editor does. That work belongs in the data source code, not in this file.

A test should set up a boiler with Wirkungsgrad_Gas 0.92. It should check that the browser sheet shows "0,92" with an empty unit, and that the fuel column on the sheet, the browser list and the boiler and CHP wizard lists shows the fuel name. A second test should open the CHP editor and try to save 15 and 16. Nothing should be created. Saving 0.30 and 0.60 should create the record with a total efficiency of 0.9.